The RefreshPanel method of QuestPanel_Reward is hard to follow because its locals have meaningless names: num, num2, num3, num4, num5, list, list2, flag, flag2 and buildingBase2. A reader has to keep checking the comments to remember which one is the y cursor, which is the gap, which boolean records the race check and which records the class check. Please give these locals descriptive names and keep the comments in step with them, so the layout and eligibility logic can be understood at a glance. Behaviour, layout and selection rules must stay exactly as they are.

RefreshPanel does two jobs. First it decides whether the quest can be selected. It collects candidate dungeon types from DungeonList keys plus the single Dungeon. It sets one boolean if any kingdom building offers a listed race, either directly or as a RaceClassTypes key. It sets a second boolean if any building offers a viable class, either in ClassTypes or as a RaceClassTypes value. Then it lays the panel out bottom-up. The select button sits two gaps above the origin, and after that come the gold, item and custom reward rows, the header sprite, the title, and a paper background tall enough to reach the title plus one gap.

All of that runs on num, num2, flag, flag2, list, list2 and per-row num3/num4/num5. The comments already spell out the meaning: num is the running y cursor, num2 is the 0.2 gap, and flag/flag2 are the race and class tests. I'll move that meaning into the names themselves. The new names are y, gap, dungeons, raceOffered, classOffered and classes, and buildingBase2 becomes building. The comments that refer to "num", "num2" or "the flag" get rewritten to use the new names. That way they stay accurate and don't point at identifiers that no longer exist.

Each reward row has its own max-height local. I could hoist a single rowHeight to method scope, but that would widen its lifetime for no gain. Each row's height lives inside its own if block, so I can declare rowHeight separately in each block, and C# allows this because the scopes don't overlap. Extracting a helper for the three near-identical rows is tempting, but it would be a structural change. The task is only about naming, so I'll leave the three blocks as they are.

The names need care where they could collide. The race loop uses buildingBase and key, and the class loop uses value. Renaming buildingBase2 to building doesn't clash with buildingBase, and the race loop's variables don't leak into the class loop's scope. The class-narrowing code uses a local called type. I'll keep it, because classes is now the only list in that block and type is already clear. None of the renamed locals are fields, and nothing outside the method can see them, so no other file needs touching.

This is a pure rename, so every expression has to keep its exact form. The button y stays y + gap + gap. The cursor advance stays rowHeight + gap, and the "6f - width - gap" text widths keep the same arithmetic. The z offsets, the 0.166666675f title offset and the order in which things are positioned must not move. Some existing quirks stay as they are: the [0] index on GetViableDungeons can throw on an empty result, and the break only leaves the inner loop. That is behaviour I'm deliberately not changing here.

As for testing, the check is that behaviour matches before and after. A quest with an empty raceList and classList should still be selectable as long as at least one dungeon exists. A quest with no dungeons should still disable selectButton and leave selectable false. Each mix of gold, item and custom reward should produce the same localPositions for the buttons, texts, header and title as before, and the same background height. A compile is the main guard against a missed rename. Comparing panel positions for a few sample quests would also catch an accidental change in the arithmetic.